The Pronounce client needs a 3-second operation timeout so that calls to the pronounce service fail quickly instead of hanging. It also needs access to the channel's own state, not only to the service operations. Today the channel is typed only as the service contract, so the client cannot set or read these channel properties cleanly.

PronounceClient builds a DuplexChannelFactory<IPronounceSvc>, passing itself as the callback along with the binding and endpointAddress. It stores the result of CreateChannel in a field typed as IPronounceSvc, then assigns clientChannel.OperationTimeout. OperationTimeout belongs to the WCF channel interfaces, not to the service contract. Unless IPronounceSvc inherits it somewhere, which I doubt, that assignment has nothing to bind to through the field's static type.

One fix is to cast to IClientChannel wherever channel members are needed. That scatters casts and hides the fact that the object is both things. Instead, I'll declare an interface that inherits both IPronounceSvc and IClientChannel. I'll use it as the factory's type argument and as the field type. The proxy WCF generates implements the contract plus the channel interfaces, so this should work, and every existing contract call on clientChannel still compiles unchanged.

Other uses of the field probably need a look: any existing casts can go, and Close/Abort become directly available. A test should connect to a host and check that OperationTimeout reads back as three seconds. It should also check that a slow operation raises a timeout.